PhotoCapturedEventArgs, like several other sealed projected classes in Windows.Media.Capture and Windows.Media.Capture.Frames, cannot be built today from a native object reference. So marshaling has no way to hand back a usable managed wrapper. The class also has no inequality operator to pair with its equality. It should wrap a native instance, give access to its default interface, and support both == and !=.

Right now the class has an equality path that reads a pointer from _inner and falls back to NativeObject. But there is no _inner field for it to read, no constructor that takes an IObjectReference, and no != operator. I want an internal constructor that takes the object reference and QIs it for the IPhotoCapturedEventArgs IID. It gets that IID through GuidGenerator.GetIID on the helper type, and stores the result in _inner. The default interface view is wrapped in a Lazy built from CreateDefaultInterface, so it is only made on first use. CreateDefaultInterface presumably already exists elsewhere in the partial class, which I still need to check. I'll write != as the negation of ==, so the two can never disagree, rather than comparing pointers a second time.

Since the class is sealed, IsOverridableInterface can simply return false. The same shape has to go into AudioMediaFrame, BufferMediaFrame, VideoStreamConfiguration, PhotoConfirmationCapturedEventArgs, OptionalReferencePhotoCapturedEventArgs and any other similar classes. A test should wrap one native object twice and check that == is true and != is false. It should also check that two distinct objects give the opposite, and that null on either side behaves consistently.